The 2D Vector type treats equality inconsistently: == compares within a tolerance, but there is no matching inequality operator and no Equals that agrees with ==. Collections and generic code therefore judge equality differently from ==. It also lacks common geometric queries: the angle between two vectors, whether two vectors are parallel or orthogonal within the angle tolerance, and building a vector straight from a point. These should work the same way as in the 3D vector type, so that geometry code (arcs, polygons) can rely on them.

Vector already has a tolerant == and, judging by its use here, CrossProduct, DotProduct, Normalized, IsNull and a constructor from two coordinates. What is missing is the rest of the equality contract. I will define != as the plain negation of ==, Equals(Vector) as ==, and Equals(object) as a type test followed by that Equals. That way every route to equality uses one tolerance, and a non-Vector argument simply returns false. Overriding Equals(object) normally calls for GetHashCode too, and a tolerant equality is awkward to hash, so I still need to check how GetHashCode is handled on this type. I am adding the same three members to D3Vector so the two types stay parallel.

For AngleTo I use Atan2(cross, dot) rather than Acos of the normalized dot product. Atan2 needs no normalization, keeps its accuracy near 0 and pi where Acos loses it, and cannot get an argument outside [-1, 1]. Taking the absolute value gives an unsigned angle in [0, pi]. When either vector is null, both arguments are zero and the result is 0, not an exception. IsParallelTo and IsOrthogonalTo compare the cross and dot products of the normalized vectors against Epsilon.AngleRadianEpsilon. For small angles the sine and cosine terms are about equal to the angle in radians, so that epsilon fits. Null vectors count as parallel to everything and orthogonal to nothing. I state this in the doc comments because a null vector has no direction and callers must know which answer they get. The constructor from a Point just forwards X and Y. Dot is a short form of the dot product for callers.

Tests should check:
- != is the negation of ==, including for vectors that differ by less than the tolerance.
- Equals(object) returns false for a non-Vector.
- AngleTo gives pi for opposite vectors and pi/2 for the axes.
- IsParallelTo is true for antiparallel vectors.
- The null-vector rules hold for both predicates.